The factorial Calculate button gives wrong answers or fails outright when the inputs get large. If the product of the two factorials is beyond the 64-bit range, it silently wraps to a wrong number or throws an exception that nothing handles. Inputs above 20 are not reported either. It should behave like the value-changed path on the same tab: when the factorials or their product cannot be computed, the answer box should say "Cannot comput these factorials!" instead of showing garbage or crashing. For inputs that fit, the sum, difference, factor and quotient should stay as they are.

Right now button_Factorial_Calculate_Click has no try/catch. It converts both fnc.factorial results to Int64, adds and subtracts them as long, and forms the factor with a signed long multiplication that is then passed to Convert.ToUInt64. That multiplication is unchecked, so a product past the long range wraps. If the wrapped value is negative, Convert.ToUInt64 throws and nothing catches it. If it stays positive, a wrong "Factor" is displayed. fnc.factorial is being changed to use a checked product, so any input above 20 will now throw OverflowException from inside this handler too. That is one more reason the handler needs to catch.

I'm putting the whole body inside a try. The catch writes the same "Cannot comput these factorials!" text that the value-changed handler already uses, misspelling included, so both paths agree and the test can compare one string. For the factor, I convert each factorial to UInt64 first and multiply inside checked(...). I could convert the long product the way the old code does, but the signed multiply would wrap before any check happens. Checked UInt64 multiplication is also what the other handler is moving to. Sum and difference can stay unchecked long arithmetic. Each factorial is at most 20! (about 2.4e18) once the call succeeds, so 20! + 20! still fits in Int64 and neither result can overflow. The quotient is still a double division and unequal factorials still give fractions such as 3!/5! = 0.05.

The test case to pin is two inputs whose factorials fit but whose product does not. 13 and 13 works: 13! is 6227020800, and its square is past the UInt64 maximum. The expected answer is the error text. An input of 21 should also be covered, where the factorial itself overflows. The existing 7 and 3 result still has to come out as before. The test drives the form by setting values, so it probably exercises the value-changed path. I'd also click the button to cover this handler directly.